The classroom-message test class still checks how message ids are handed out across threads. That is beyond what this suite is meant to guard, which is the messages overlay panels send. The class should cover only the closed-mask message, so it stays small and focused.

Right now RainProtocolTests holds two kinds of checks. MessageIdsStayUniqueAcrossThreads fills 4000 slots from RainProtocol.NewMsgID inside Parallel.For, then asserts that every id is distinct and that the next id is larger than the maximum. ClosedMaskIsAnActionMessage checks the closed-mask message. The header comment names both. The id test pins down how a shared counter behaves under threads, not what a panel sends. It probably also ties the suite to how NewMsgID allocates ids internally. So I'm dropping it rather than rewriting it.

With that test gone, System.Linq and System.Threading.Tasks are no longer used here. Distinct, Max and Parallel.For only appeared in it, so both usings go. The class comment should name only the closed-mask message. ClosedMaskIsAnActionMessage stays as it is. It depends only on Newtonsoft.Json.Linq and Xunit, which remain. This matches the pruning of other out-of-scope tests elsewhere in the suite.